When a carousel client is given a rotation and an origin, it turns about the wrong point. It pivots about the mirror image of the intended point rather than about its location plus origin, so rotated items drift away from where they should sit. A freshly created, empty render transform also scales the client down to nothing instead of leaving it alone. Rotation should pivot about location plus origin, and an empty transform should change nothing. Dragging a rotated client, which works back through the same transform, must agree with whatever is drawn.

TransformHelper keeps a client's render transform as a five-child TransformGroup, and the children apply in list order. Today that order is scale, the origin translation, rotation, the negated origin translation (which PackTransform derives from the origin), and then location. Translating by +origin, rotating, and translating back by −origin rotates about −origin rather than about origin. A rotation about a point c needs the sequence translate(−c), rotate, translate(+c). So the layout has the two origin children the wrong way round. I want the negated origin at index 1 and the origin itself at index 3. Then the client turns about origin in its own space, and after location is applied that is location plus origin.

A second problem sits in CreateEmptyTransformGroup. It seeds the scale child with ScaleTransform(0, 0), which collapses the element. The empty group should be the identity, so the scale becomes (1, 1). The translations and the rotation are already zero.

I could leave the group's layout alone and instead pass the origin in negated. That would push a sign trick onto every caller, and the file comments would keep describing a layout that pivots the wrong way. Swapping the indices keeps the public shape of UnpackTransforms and PackTransform the same: origin, rotate, location and scale still come back as separate objects. So callers still get a positive origin meaning "pivot here". Several places change together. UnpackTransforms reads origin from index 3 and skips index 1. PackTransform writes origin to index 3 and the negated copy to index 1. Both PointToScale methods need the inverse of the new forward chain. That inverse is location inverse, then origin inverse, then rotate inverse, then origin forward, which undoes children 4 down to 1. The second PointToScale method then reapplies location, as it does now. The header and inline comments have to describe the new order.

On edge cases, a null origin in PackTransform still leaves both origin children at zero, so a rotation with no origin pivots about the local origin before location. UnpackTransforms hands back the group's own child objects. If a caller mutates the returned origin, child 3 changes but the mirror at index 1 does not follow until the group is packed again. That was equally true of the old mirror at index 3, but it needs a look at callers. Any transform already built and stored under the old layout would be read with the negated origin after this change. I still need to check whether CheckTransformGroup or any caller keeps such groups around, or whether they are always rebuilt through PackTransform.

A test should pack origin (20,10), a 90-degree rotation and some location. It should then check that the local point (20,10) lands exactly on location plus origin, which shows that point is the fixed pivot. It should also check that the negated child at index 1 holds (−20,−10). Another check should confirm that CreateEmptyTransformGroup maps any point to itself. For the drag path, applying the forward rotation chain and then PointToScale should return the original point. With zero rotation, the second PointToScale method should hand back the input unchanged.